The product is being renamed from Ralvatix to Krug, but this generated straight-line script in the Caldaria namespace still says Ralvatix everywhere. Its header marker, its using directive, its loader class and load-method names, and every fully qualified engine, binding, argument, event-proxy and logging type still carry the old prefix. It needs to carry the new name consistently so it builds and loads together with the other generated scripts. Its behaviour must not change: same bound-argument Guids, same redraw handling, same stop order, same silent handling of unbound values.

Today the file opens with a //Ralvatix-Generated-Source marker and imports Ralvatix.Tools.Scripting. It declares _RalvatixScriptLoader, a sealed MarshalByRefObject implementing IStandartScript. Its fields and casts are fully qualified: Ralvatix.GraphicEngine.Primitives.StrightLine for the client and _primitive, Ralvatix.GraphicEngine.Transformation for Transformation_LineColor, Ralvatix.Tools.Binding.BoundValue for _Value, _LineColor and _Visible, and Ralvatix.Tools.Scripting.EventsBasedScripting.EventProxy for the handler proxy. _RalvatixScriptLoad casts Module.ArgumentEngine to Ralvatix.Tools.Scripting.Arguments.ArgumentEngineWithBoundValues to resolve three bound values by fixed Guids. It then looks up the two event sources by name and subscribes the proxy to OnTransformation. The property accessors build Ralvatix.Tools.AttributeValue instances, and the catch blocks trace through Ralvatix.Tools.Logging.Log.System.

The need is purely the rename. Every one of those references has to say Krug. That includes the loader class name, the load method and the doc comments that refer to that method. Otherwise this script stays inconsistent with its siblings in Fenrinor, Rennofen and Midafen, which are getting the same treatment. Since the host finds the entry point by its conventional name, a half-renamed file is probably worse than an untouched one.

I could shorten this with a using alias, or keep the types qualified under the old name and rely on something else to map them. But the file is written in a fully qualified, regular style, and an alias would not rename the class or the load method anyway. A straight, complete substitution of the prefix keeps the file in the same shape as the others and easy to diff against them. I also leave the existing spellings alone: IStandartScript, StrightLine, OnOnTransformationLineColor and ScriptModule are part of the contract with the engine, and fixing them here would be a separate, breaking change.

Several things must not move. The three Guid strings that identify Value, LineColor and Visible have to stay character for character, or the bindings silently resolve to nothing. The event source keys "_primitive" and "Transformation_LineColor" are string lookups and stay as they are. So does the Caldaria namespace. The unbound behaviour stays too: reads return a default from a fresh AttributeValue of Boolean, Object or Int32 type, and writes are dropped. The load order stays as well. Casts come first, so a wrong argument engine throws InvalidCastException before anything is subscribed, and the subscription comes last. _Stop's order of user stop code, then detach, then clear is untouched.

Beyond this file, the sibling scripts need the identical rename. The host code that instantiates the loader and invokes the load method by name still needs a look, to confirm it expects the Krug names. Whatever tooling recognises generated sources by the header marker also needs a look, since the marker text changes too. A project-wide search for leftover "Ralvatix" strings should come back empty.

A test should compile the script against the Krug assemblies and load it through the host with an ArgumentEngineWithBoundValues. It should then check that the three bound values resolve by their unchanged Guids and that firing OnTransformation on the transformation source runs the handler. It should confirm that _Stop detaches the same proxy instance, so later transformations no longer reach it. It is also worth pinning down that an unbound property still reads as its type default and ignores writes.